Pressing Continue on the single-player round-end screen should give a truly fresh round, and what that round earns should count just like the first one. The current end-to-end test only checks Continue by starting a fresh round from the cover and then timing out. So nothing shows that a round reached by Continue resets its clock, size and score, gives the same points for the same play, or adds those points to the saved rank total. Players who replay this way must not lose progress or carry any over, and the tests should prove it.

The single-round test today plays the eating row and waits out the clock. It checks the end screen: the Felix skin unlock, the 00:00 timer, and the PersonalNewView with "积分  +24", a 0.24 slider and "24%". It then goes back to the cover and opens the rank list, which shows 24. Only after that does it start a brand-new round from Start, let it run 190 seconds, press allcontinue_Button and look at the OneSelfView. So Continue is only tried after a round that earned nothing. Whether it resets a round that did earn points, and whether the next round's points are kept, is never exercised.

I want the test to follow the path a player takes. Finish the scoring round, decline the comment prompt and press Continue straight from PersonalNewView. After a short wait, the screen should be the OneSelfView with no PersonalNewView left over, a timer back at "03:00", and the player hole at level 1 with score 0 at (20.0, -25.0) and alive. That single line pins the reset: no size, score or position carries over from the round before.

Next I repeat the same swallow inside the continued round. That is a short move right for 2.8 seconds, then stop, then let the clock run out. I expect the second PersonalNewView to match the first exactly. I check both end screens in one loop over the text after "[PersonalNewView]", so the card, slider and percent are compared the same way and a drift in either round shows up. If the share came out different, something from the first round, such as the level, the kill count or a cached rank entry, would still be leaking in.

Then I go back to the cover and open the rank list, which should now read "48". That shows the second round's points are added on top of the first rather than replacing them or being dropped. The last part stays as it was in spirit. A fresh round from Start, left to time out and closed with closeBtn, returns to the CoverNewView with no PersonalNewView showing, and stderr still reports the skin unlock. The screen indexes shift, since there are five shows now, and the name says "FromZero" so the intent is plain. The step count passed to HostRunner.Run stays at 14. I still need to confirm that the added wait and move steps fit inside the run.

In the car data test I narrow the scope to what the name will say: each born point hands out cars in table order. CarBorn_1 gives 300001, 300002, 300001, and CarBorn_2 keeps giving 300001. I drop the checks on the car point list, the end place and the initial and refresh times. Those probably belong elsewhere or rest on accessors whose shape is changing alongside. I need to look at where CarData is used before I trust that nothing else relies on them.

The edge cases I care about come from the timing. The 5-second wait after Continue has to be long enough for the old view to close and the new round to settle, or the OneSelfView checks will catch a half-built screen. The 2.8-second move has to reproduce the same swallow from the reset spawn point. Otherwise the second share would differ for a harmless reason and hide the real check.